When no promotion covers today, the home screen's message should keep showing the last saved promotion text instead of being blanked or overwritten. When a current promotion exists, it should still replace the saved text, both on screen and in storage.

In MessageScript.Start, GetPromotionInfo runs with _message still holding its default, and then the Text is filled from PlayerPrefs "Message". My guess is that the query path writes _message back to PlayerPrefs, or uses it as the shown text, even when no row matches today. That would wipe the saved promotion whenever only expired rows exist. I still need to check that. The simplest fix is to seed _message from PlayerPrefs before the query runs. The old value then survives unless a current row replaces it. That is better than adding a special "no result" branch inside the query code.

The test should cover the gap case. It saves "Saved sale", adds only a promotion that ended yesterday (-7 to -1), loads home and waits a couple of frames. Then both the Text and PlayerPrefs must still read "Saved sale". After that it adds a current row (-1 to 1) and checks that it wins. Because the label is no longer empty at start, the existing wait for a non-empty label would pass at once. It has to wait for "Eggs on sale" specifically.